When the income-tax settings form saves, it always reports success, even if one of its opened pages fails to save. The caller then believes everything was saved and may close the window. A page failure should be reported, but the other pages should still get their chance to save.

Right now OnSaveData walks through PageForms and skips any entry that is null, meaning a page that was never opened. It casts each remaining form to ClosingPageBase and calls OnSavePageData(bWindowClose), but it throws away the boolean that call returns. It then returns true unconditionally. So a failed page save never reaches the caller. That is risky when bWindowClose is true, because the caller probably uses the result to decide whether closing is fine.

Returning false at the first failure would be the obvious fix, but then later pages would not save at all, and that changes behaviour for the pages that are fine. I'd rather keep going through every page and just remember in a flag whether any save failed. Unopened null pages still don't count as failures. The comment above the loop needs to describe the new behaviour. A test should check three cases: every page succeeds and the result is true, one page in the middle fails and the result is false while the pages after it are still saved, and all pages are null and the result is true.